When a blog editor inserts an image uploaded through metaWeblog.newMediaObject and then saves the post, the full absolute address is stored in the post body instead of a site-relative path. Saving with an empty category list also fails. Posts should store uploaded-file links as relative paths and come back through getPost with the same address the editor sent. An empty category list should simply leave the category unchanged.

Right now metaWeblog.editPost and newPost write post.description straight into blog.content, so the absolute URL returned by newMediaObject is saved as is. RemovePath exists to turn such links back into relative ones, but it is not called on save. It also would not match anyway. domainName is forced to end with "/", and uploadPath probably starts with "/", so the string it searches for contains a double slash that never occurs in a real URL. I'll trim the leading slash from uploadPath when building the search string, keep the replacement as uploadPath, and run both save paths through RemovePath. Separately, editPost only checks categories for null before reading categories[0], so an empty array throws. I'll require a length above zero too.

The test should upload a file, edit the post with an img tag that points at the returned url and has an empty categories array, and expect editPost to return true. It should then expect getPost to return exactly that img tag. That proves the stored path is relative and is probably prefixed only once on read.